The customer summary at the top of the account page displays billing details (name, address lines, city, state, ZIP, phones, master account) taken straight from the customer record. When a stored value contains characters such as "&", "<" or ">", for example a business name like "Smith & Sons <East>", the text does not display as typed and can break the surrounding layout. Each field should appear exactly as stored. The line breaks and the bold "Master Account:" label should keep working, and the balance and RMR figures should not change.

Right now, after reading the customer row, the page builds one string in lblCustNum.Text. It starts with Customer_Number. For each non-empty billing field it appends the raw value from customerReader, joined by "<br />" tags, commas, a hyphen for the ZIP+4, and a "<b>Master Account:</b>" prefix. A Label writes its Text out as markup, so that markup is what lets the block show on several lines with a bold label. It also means each database value is treated as markup. An ampersand or angle bracket in a name or address gets read by the browser as markup and not as text.

The cause is that one string mixes two kinds of content: markup the page means to write, and data it only wants to show. The fix is to keep the intended tags as they are and run each data value through Server.HtmlEncode as it is added. After that, "&" shows as an ampersand and "<East>" shows as visible text. The line breaks and the bold label still render.

I considered other options. A Literal in Encode mode, or setting the text some other way that encodes all of it, would also encode the "<br />" and "<b>" tags, and the whole block would collapse into one line full of visible tags. Splitting the block into separate labels per field would avoid concatenation, but it changes the page layout and markup for a small display problem. Encoding each value where it is appended is the narrowest change, and it keeps the output for ordinary values identical.

Some edge cases need care. Each string.IsNullOrEmpty check still tests the raw value, so the decision about which fields appear does not change. DBNull turns into an empty string through ToString and is skipped before any encoding happens. HtmlEncode also encodes quotes and apostrophes, which is fine inside element content and displays the same. Customer_Number is the first value and is set without encoding. It is probably always a plain identifier, but I want to check its column type before deciding whether it needs the same treatment. The separators stay literal: the comma and space after city and state, and the hyphen before ZIP4.

Nothing else in this block needs to change. lblCurrentBalDue and lblActiveRMR are formatted from double.Parse results using the "C" format, so they contain no raw record text. Other pages that build customer or address blocks the same way may have the same display problem. That probably needs a separate look rather than a change here.

A test should load a customer whose Bill_Name contains both "&" and "<...>", and whose address and phone fields contain similar characters. It should confirm that the rendered label shows those characters literally. It should also confirm that each present field is still on its own line, that the "Master Account:" label is still bold, and that empty fields are still left out. A record with ordinary alphanumeric values should produce exactly the same output as it does today.